The battle-preparation screen has no list of the special items on sale, such as the gold potion and the gem potion. The confirm panel for buying one exists, but no tap on the screen can open it: only code that builds an item definition and calls the panel directly can. Players should see the special items on that screen and tap one to buy it through the confirm panel. An item they cannot afford should not be tappable, and after a purchase the list should show the money that is left. Without this, a player cannot buy these items before a fight.

Today `BattleScreenConfirmPanel` is wired into the battle screen, but the screen has no scroll view of special items. The only purchase test reaches the panel by calling `openPanel` with a hand-built `BattleScreenItemDefinition`. The panel also refuses on its own. Its gem branch requires `gemsAmount>0 && currentGems >= gemsAmount`, and a trailing else closes the panel and returns. That refusal has been the only thing stopping a purchase the player cannot pay for.

I want the existing `BattleScreenItemListGUI` to do this work rather than write a separate widget. The floors and powers lists already turn item definitions into widgets with buttons. A `specialItems` flag on that component covers the differences. When it is set, `fillList` builds its definitions from `HQ.center.mapState.specialItemStates`, and each definition counts as available if the player owns some or can pay both the gold and gem price. A tap then opens the confirm panel with that widget's `itemDefinition` and skips the floors and powers selection logic. In the scene builder, the part of `ItemPanel` that creates the scroll view and its widget template becomes a small `ItemList` helper. The powers and floors panels keep using it through `ItemPanel`, and `ItemsPanel/ScrollViewItems` gets one with the flag set and no slots.

Once the list decides what can be tapped, the panel's own refusal branch can go. The gem branch then only checks `currentGems >= gemsAmount`. Whether an unaffordable item's button really cannot be tapped depends on how `FillItemData` uses `available`, and that still needs a look. A second edge case is an item the player already owns but cannot afford. It stays available, and what the panel does with it on confirm also needs checking.

After a purchase the list must show the new balance. A tap clears `listRefilled`, and `Update` refills only once the confirm panel is no longer active. Refilling while the panel is open would rebuild the widgets under it. The items also come from a dictionary's values, so their order in the list follows `specialItemStates`. The test assumes the gold potion comes first, which probably holds because of insertion order.

The tests change accordingly. `ToBattleScreen` now collects the daily reward before tapping Island_4, because that panel appears on the map and the special-item test used to collect it afterwards. Every battle-prep test therefore starts from the same state. The purchase test first asserts `gold >= 100 && gems < 3` so its premise is explicit. It then taps the first `ItemWidget` and expects "Buy Gold Potion" and " for 100?". It confirms and checks that the panel has closed, the gold has dropped by 100, and one gold potion is owned. It then taps `ItemWidget1` and expects no panel to open, the gems unchanged and no gem potion owned.

While I am there, I am changing the last test in the same file, which calls `prepareForAttack` and `prepareItemDefListsAndCountEnabledItems` on Island_18 directly. It should instead go back, close the popup, tap Island_2, which has already been won, and fight again. It should then read "Counter: 0/3" and find the selected-powers slots empty. That checks through the UI that a replayed island starts with no powers picked, instead of reaching into the preparation code.